The reflection-based Dispose methods across the MonitorJsonFormat classes use misleading local names: fieldInfos holds PropertyInfo objects, and properyArray is misspelled. Some Int32 resets also use an odd form, new Int32(). Tidy these so the reset code reads plainly, without changing what Dispose does.

In this file's Dispose, I get the type's public properties through GetProperties and loop over them by index. Each property's type is matched by full name and reset: decimals to decimal.Zero, Int32 to new Int32(). Other types, such as long or DateTime, are left as they are. The array is named fieldInfos even though it holds PropertyInfo, which suggests fields to a reader. I rename it to properties. I also write the Int32 reset as a plain 0. SetValue receives the same boxed Int32 zero either way, so behaviour does not change.

The same naming problem appears in sibling classes, so I apply the rename there too. Those include the foreach versions that use the misspelled properyArray. That keeps the reset code consistent. I keep the type checks, the ScaleType skip and the decimal values (0.0M versus decimal.Zero) as they are. A test should confirm that after Dispose, int, decimal, bool and string properties are reset exactly as before.